The stage test currently checks that an enemy walks toward the player's last seen position once a wall blocks its sight. It should instead check that an enemy that is shot moves toward where the shot came from. Without that, the damage-reaction behaviour goes untested.

Right now the test builds a wall, steps once, and records enemy.playerOldPosition as the last seen point. It then teleports the player's Rigidbody away and measures the enemy's distance to that point. After Engine.Step(10) it asserts that playerSeen, isFiring and oldPositionVerified are all false, that playerOldPosition is unchanged, and that the enemy has closed in by more than 0.5. That only covers the memory of a sighting. It says nothing about how an enemy reacts to being hit from a position it cannot see.

I'll damage the enemy through EnemyStatus.Takedamages(1, shotFrom), using a fixed origin at (20, 0, 10), and measure the distance to that origin. I keep the same step count and the same three false flags, then require the enemy to end up more than 0.5 closer to shotFrom. I drop the assertion that playerOldPosition is unchanged. Taking damage probably updates or overrides the target, so equality there no longer describes the intended behaviour. The player no longer needs to be moved. Later steps that set oldPositionVerified stay the same, but they still need a look to confirm they hold once the enemy is chasing the shot origin.